The local variable for the "CurrentModeLbl" label is misspelled as `currenModelLbl` in the step-back mode script. The same misspelling appears in the jump, zigzag and memory mode scripts. The name suggests a "model" and drops a letter, which makes the code harder to read and search. It should be named after what it holds, the current-mode label. Behaviour must not change.

In csModeBackStep's setup, the code finds the "CurrentModeLbl" GameObject and stores its UILabel in a local called `currenModelLbl`. It then sets the label's text to "Now : " or "현재 : ", depending on whether the current language is English, and appends the localized MODE_STEP_BACK string. The name is a typo. It is a current-mode label, not a model. I'm renaming it to `currentModeLbl` so it matches the GameObject name and the `leftHandLbl` and `rightHandLbl` locals next to it.

The variable is local to one method, so the rename only touches its declaration and the two assignments. Nothing outside the method can refer to it, and no serialized field or scene reference depends on it. The same copy-pasted typo exists in csModeJump, csModeZigzag and csModeMemory, and I'll fix all four together so the mode scripts stay consistent. No new test is needed because behaviour is unchanged. A compile, plus a quick check that each mode still shows its "Now :" label, is enough.